Candies pulled from the object pool can come back at the wrong size if something shrank them in a previous life. They also spin erratically, because the rotation picks up an extra term every frame. A reused candy should start at normal scale and rotate smoothly.

The reset routine for a pooled Candy already puts the z position back to mZIndex, and it sets angularRotation and isGenParticle back to their defaults. It never touches localScale. So a candy that was scaled while active keeps that scale when GameObjectPool hands it out again. The fix is to set localScale to one in that same reset. The gameplay test now scales the tongue to (1, 0.5, 1) and lets a frame pass after the trigger, which probably shrinks the candy. The test should then check that the candy taken back from the pool has a scale of Vector3.one.

The rotation update also adds transform.localRotation.z to angularRotation on every tick. That value is the quaternion's z component, not an angle. Then the Euler angle is rebuilt from angularRotation anyway. So the z term only adds drift. I'll make the update add angularVelocity times timeChange and nothing else.